The coverage repair append path and the terrain tile limit helper use local names that say the wrong thing. The Black Forest out flag called `crossedEmitted` is true when the single-plane level of detail is used, which is close to the opposite of what the name suggests. `mountMesh` holds the repair mesh for tree-card chunks as well as mountain chunks. `configurableAndBudget` is just the preset terrain ceiling. I want names that match what each value holds, so the one-plane accounting and the tile clamp can be read correctly. Behaviour, limits and diagnostic text must not change.

The repair append routine calls `AddValidatedCrossedAtlasCards` for Black Forest cards in three places. These are the first attempt, the conservative retry after `ConstrainAcceptedBlackForestFallback`, and the support fallback. Each call writes `crossedPlanes` and a boolean into `crossedEmitted`. Later the routine sets `onePlane = !blackForest || crossedEmitted`, and its comment says Black Forest counts as one-plane only when that flag is true. So the flag means "the emitter fell back to a single plane". Anyone who reads "crossed emitted" will assume it means the crossed pair went out, and will likely get the single-plane chunk limit backwards. I'm renaming it `singlePlaneLodUsed` at the declaration, in all three out arguments, in the `onePlane` expression and in the comment. I'm leaving the expression itself unchanged.

`mountMesh` has a similar problem. It is built by `CreateMesh` under the name prefix "QuaranoHorizonCoverageRepairChunk_". In the mountain branch it goes to `MountainBiomeFilter` and `MountainBiomeMesh`. In the else branch it goes to `TreeFilter` and `TreeCardMesh`. It is also stored in `meshBuffer.Mesh` and read for `EstimatedVertexCount`. It is the repair mesh in every case, so `repairMesh` fits. I'll rename every use, including the two null checks around the upload statistics and the rollback that trims the buffer's vertex, UV and triangle lists.

In `TerrainTileLimitInfo`, `configurableAndBudget` only ever holds `PresetMaximumTerrainTileCeiling`. The name suggests a mix of a user setting and some budget, and neither is involved. `terrainCeiling` matches both the value and the "terrain slider ceiling" reason text. The clamp stays as max of 0 and min(requested, panic ceiling, preset ceiling). The 450 default for a non-positive request stays. The "no clamp" branch and the comparison against `PanicTileCeiling()` stay as they are.

I'm only renaming, not restructuring. I could have flipped the flag's meaning and named it something like "crossed pair emitted". That would force me to negate it here and probably inside `AddValidatedCrossedAtlasCards`, which is a behavioural edit hidden in a cleanup. Keeping the polarity and fixing the name makes the meaning honest at no risk. The parameter name inside `AddValidatedCrossedAtlasCards` still needs a look, since it may carry the same misleading wording. The same pass covers nearby files: the preset contract check locals, the primary coverage budget counters (`cardsAtLastYield` is the total at the last yield, not anything to do with rejection), the outer boundary falloff, and the diagnostics array `planes`. All of those are names only.

Some details have to stay exactly as they are. All three out-argument sites must still pass the renamed variable, or the compiler will reject the old name. The computation of `addedRepairPlanes` and the `onePlane` counter increment must be untouched. The mesh name string built with `_s` plus the shard number must not change either, because other code may match on those names. The `limitReason` strings also reach diagnostics and must keep their exact wording.

No existing test should need to change. A useful test pins down the one-plane classification. A Black Forest card whose emitter reports single-plane LOD should count against the single-plane limit. One that emits the crossed pair should not, and non-Black-Forest cards always should. A second test should cover `TerrainTileLimitInfo`. It should return "no clamp" when the request is within both ceilings. When the preset ceiling is the binding limit it should return "terrain slider ceiling " followed by that value, and it should fall through to the final branch when the panic ceiling is lower.